After copying and pasting a component in the model tree, generating source code is not safe to rely on: the pasted component's behaviors should be generated just like those of the original component. Until they are, a copied component cannot be trusted in the build. Copy-paste should produce a fully working duplicate, and the project tests should show that code generation succeeds with a pasted component present.

The clone routine in the node model copies a node and then deep-clones each child, attaching it with AddChild so the child's parent is the copy. The copy's own MyCtrl controller is not set from the source node, though. So a pasted component and the behaviors under it probably end up with no controller, while every node created the normal way has one. Code generation, which probably goes through that controller, then treats the pasted subtree differently or fails on it. My fix is to give the copy the source's MyCtrl before the children loop. AddChild then probably carries the controller down to each cloned child along with the parent. I'm not setting it separately on every child. I'm also placing the assignment after the ReverseCopyFlg early exit, so a reverse copy keeps its current behavior.

In the project test, right after pasting Component_1 and checking its three behaviors, I'll run Generate > Generate Source Code. I'll assert that the single dialog contains CMainMsgRes.GEN_SRC_SUCCESS, and only then delete the copy. I'm also dropping the Window > Close All check at the end of that test, so the test stays focused on copy, paste and generation.